Code comments across the codebase are full of internal project bookkeeping: "Phase 9.3 Unit F", "Phase 12.0 Unit F", ADR numbers, lesson tags. These mean nothing to someone reading the code now. Strip those references so each comment only explains what the code does and why.

In ScheduledBackupBackgroundService, the class summary opens with "Phase 9.3 Unit F —". The comment above the ScheduledBackupLog creation starts with "Phase 12.0 Unit F —". Both labels refer to planning milestones. They say nothing about behaviour and will go stale or mislead. The rest of each comment is useful: the per-company daily schedule at BackupTime tracked by LastBackupTime, and the reason for logging the run before the snapshot starts so failures stay visible. I'll keep that text and drop only the prefix, capitalising the new first word.

I'll do the same sweep in the related files. That covers Phase tags in the PartyPortal DTOs, the designer report fetcher and the salesman receivables handler, plus the ADR and R-PICKER-1 references there. In the designer file I'll also replace the literal "\u2014" escape with a real em dash. Everything is comment-only, so behaviour doesn't change and there is nothing new to test. A clean build is enough to confirm no doc-comment XML was broken.